Tests for the Tapjoy manager cannot reset it in the middle of a test. The base test setup clears the cached manager only once, at the start of each test. So a test that changes the platform cannot then get a manager built for the new platform. Tests need a way to do that.

Right now the base class constructor sets TapjoyManager's private static _instance to null through reflection. It does this inline, so every test starts with a fresh manager. That reset lives only in the setup, though. A test that first uses the manager under the default platform, then sets Application.platform to something like LinuxPlayer and calls GetInstance again, gets the cached manager back. That manager still holds the handler it first got from the plug-in. It cannot check how the manager behaves without Android: no points, an empty version, and failed requests.

I'll move the reflection call into a protected static helper and call it from the constructor. Derived test classes can then call the same reset mid-test. I prefer this to copying the reflection line into each test, because that would spread the knowledge of the field name. The next GetInstance makes a new manager, which asks the plug-in for a new handler, so after the reset it picks up the current platform. A test should switch the platform, reset, and check that the new instance refuses requests and reports that they failed.